The waveform buffer options page goes through unclear accessors: `Value()` and `a(...)` on the setting, and `Log.a` for logging. These are hard to read and do not match the readable logging and setting calls being adopted across the codebase. The page should read and store its buffer size through a plain value property and log through a clearly named write call, with no change in behaviour.

Today `LoadFromStore` reads `WaveformBufferSetting.Value()`, pushes the value to the dialog via `gwu.a`, then clears `HasChanged`. `Apply` stores the value with `WaveformBufferSetting.a(bufferSize)`, clears the flag, and logs through `Log.a`. The names say nothing about intent. Other controllers are moving to `Log.Write`, and some settings are moving to a `Value` property with get and set, such as `TimeUnitSetting`. So I'll switch this page to read `WaveformBufferSetting.Value`, assign it in `Apply`, and call `Log.Write`.

The order stays as it is. The value is persisted before `HasChanged` is cleared, so a throwing store still leaves the page marked changed. The log text stays the same too. `MeasurementStoreController` still calls `MaximumBufferSize.a(...)`, so that setting probably lacks a setter, and I'm not touching it here. `gwu.a` also stays as it is. A test should check that Apply writes the buffer size to the setting, clears HasChanged, and that a round trip through LoadFromStore returns the same value.